Icon glyphs across the UI are written as raw Segoe-style "\uE72A"-type escape strings scattered through views and cards. They are unreadable, easy to mistype, and the same icon is repeated by hand in many places. Every button and banner should refer to icons by a meaningful name, so that glyph use stays consistent and is easy to review.

Right now CheckupView builds its Next button with "\uE72A" and its Stop checkup button with "\uE72B". HardwareTestView, MemoryTestView and BrowserCard repeat these same kinds of literals for stop, warning, completed, memory, phone, PDF, save, refresh and globe. Nobody reading "\uE72B" can tell that it is the back arrow, and a typo would just show the wrong glyph without any error. I want one shared static holder of named string constants, something like Glyphs.Next and Glyphs.Back, and every call site should use those names.

I'm choosing plain constants over an enum or a lookup method because RoundedButton, Banner, InfoCard and Theme.DrawText already take a string, so no signatures have to change. Each name has to map to exactly the codepoint it replaces. The "stop" buttons use \uE72B, so they become Glyphs.Back, and that keeps the rendered icon identical. The other views need the same sweep. A simple check should then confirm that no raw private-use-area literals are left and that the constant values match the codepoints they replace.